The soft-foot screen in basic alignment does not build. Its entry code still calls the rotation validator with the old ring-centralization argument set, and its Back button passes the icon under an outdated parameter name. The screen also has nothing that keeps its views in step with the model. When a foot is selected, that foot should be highlighted, the confirm panel should appear and the motor should turn opaque. Deselecting reverses all three. Each foot marker should always show its current reading. Without this, soft-foot measurement cannot be done.

Today `EnterState` activates `_validateTargetDevicesRotation` with `minNLimit`, `nLimit: 10`, the M/S rotation-check flags, a cancel-animation flag and a ring-centralization S-step callback. The validator's `Activate` now takes a target rotation, a permissible boundary in degrees, `isBindingHeadsToDevices`, `isTransparentMotor` and optional `onEnter`/`onExit` callbacks, so the old call no longer compiles. The Back `ActionButton` also passes `"Back"` as `position:`. Judging by the other screens, which pass `"Back"` as an icon name, this should probably be `iconName:`. I also see that `UnBindSoftFootModel` exists and tears down `_unBindModel`, but the file has no binding method that fills that list. I still need to confirm whether an existing caller already expects one under a particular name.

For the validator I call `Activate(0, 35, isBindingHeadsToDevices: true, isTransparentMotor: true, onExit: ...)`. The old comment says the ring-centralization callback exists so the motor is see-through only while no foot is selected. The closest match in the new shape is `onExit`, which runs when the devices' rotation becomes valid again. There I set the motor's transparency to `!Model.ActiveFoot.HasValue`, so a valid rotation with a foot already chosen leaves the motor opaque. I use a target rotation of 0 and a boundary of 35 rather than carrying over the old limit of 10. The old and new parameters do not map one to one, and I should double-check that 35 is the tolerance the soft-foot procedure wants.

The binding method holds two UniMob reactions on `Model.Lifetime`. Each one registers its `Deactivate` in `_unBindModel` so the existing unbind can clear it. The first reaction follows `Model.ActiveFoot`. It calls `SetActive` on each `FeetCorrection` only when that correction's `IsActive` differs from the new state, which avoids restarting zoom animations. It then shows or hides `_confirmSoftFoot` and sets motor transparency from whether a foot is active. This reaction does not fire immediately, so the initial null state relies on the validator's exit callback and the panel's default visibility. I need to verify that the panel starts hidden. The second reaction follows `Model.Feet` with `fireImmediately: true`, so the markers show values as soon as the screen binds. It indexes `feet[feetCorrection.Index]`, which assumes the feet collection has an entry for every correction index.

Tests should cover several cases. Selecting a foot activates exactly that correction, shows the confirm panel and makes the motor opaque. Setting the active foot back to null reverses all three. Updating `Model.Feet` rewrites every marker, and the markers are populated on first bind. After unbinding, no further model change touches the views. The Back button should keep its two-step behaviour: it clears the selection first, then goes back to setup.